The button tag widget still asks the transform context the old way: app mode, mini mode, "writes content", and a separator helper. The sibling widgets (check box, radio, list header, list cell, list component) are being moved to the context's current language checks and writer helpers, and the button should follow. Its private state also needs declaring. The goal is that a button renders the same per target as it does today: attributes, element text, target tag and enabled state for native HTML, WeiXin HTML and all other targets.

Today `ButtonTag` branches on `IsAppMode()` and `IsMiniMode()` and spaces attributes with `WriteSeparator`. In app mode it writes the type and text attributes, sets `isEnabled` to false, returns `ResourceKeys.TargetTag_App`, and writes no element text. In mini mode it writes the text under the title attribute and then a separator. Everywhere else it falls through to the non-default button type branch. Element text is written only when the target is not app mode and `WritesContent()` holds. The neighbouring widgets now use `IsNativeHtml`, `IsWeiXinHtml`, `WriteSpace` and `AddUseOutput`, so the button is the odd one out.

I map app mode to `IsNativeHtml`, mini mode to `IsWeiXinHtml`, and `WriteSeparator` to `WriteSpace`, leaving each branch's body as it is. That also covers `isEnabled` and `GetTargetTag`. For the content check I use `IsNotNativeHtml` in place of `WritesContent()`. Next to `!IsNativeHtml`, that test probably makes the pair redundant. I still need to confirm what `IsNotNativeHtml` actually checks, so I know which targets now get button text. The constructor and writers use `buttonType` and `buttonText`, and the class also carries `eventHandler`, so I declare all three as private fields in this part of the partial class. I should check that no other part of the class declares them too.

Tests should pin down the output per language. For native HTML: a leading space, then type, space, text, the app target tag, no element content, and `isEnabled` false. For WeiXin HTML: the title attribute followed by a space, and `isEnabled` true. For other languages: both the default and a non-default `buttonType`. Element text should appear for every target that is not native HTML, including WeiXin HTML and the others.